When staged files are moved from the fjpos folder into each entry's data folder, the destination path is assembled twice in the loop, once to clear an existing file and once to move. Build it once, so the two cannot drift apart, with no change in behaviour.

Inside the loop over Directory.GetFiles(ConfigMan.fjpos), the code concatenates ConfigMan.pgmdatadir, entx.id and Path.GetFileName(file) once for File.Delete and again, character for character, for File.Move. Delete removes any leftover file at the target so Move does not collide with it. The two expressions match today, but if someone edits one and not the other, Delete clears one path while Move writes to a different one, and Move can then fail on an existing file. I'll compute the path into a local dest once and pass it to both calls.

I'm not switching to Path.Combine or to a Move overload that overwrites. Either could change separators or the semantics, and this should stay a pure cleanup. Directory.CreateDirectory, the order of Delete then Move, and the later TxManager.initilize() reload all stay as they are. A test should check that a file already at the destination gets replaced by the staged file, and that the staging folder ends up empty.